The CSV import window only accepts listing profiles, so there is no way to take a file of orders and tell eBay in bulk which ones are paid or shipped, along with their tracking numbers and carriers. Sellers have to mark each sale by hand. Choosing a complete-sale profile in the import window should read the file by that profile's headers and update each order on eBay. The result should go into the CSV log the same way listing imports do: a line for each order with a problem and a summary count.

Today the import window builds its profile list from item profiles only. It leaves out the vehicle-compatibility and inventory types because those cannot be read back as listings. The engine has listing-side reading and `HandleItemsImport`, which stores items locally. Nothing reads an order file or talks to eBay about sales. The window's result logging is also written against `CSVItemType`: it reads SKU, ItemID or Title, Message and ProcessStatus straight off the items. Orders cannot reuse it as it stands.

I need two steps in the engine. `ReadOrders` reads the file with CsvHelper, using the profile's encoding, culture and delimiter, and turns each row into a `CSVOrderType`. `HandleCompleteSaleImport` sends each order to eBay through a CompleteSale request. I keep reading and sending apart, as the item path does. That way the window decides when the network work happens, and a parse problem is attached to its order before anything is sent. I map columns through `profile.Mapping` by `InternValueID`, not by fixed header names, because users name their columns freely and the profile already records which header holds which value.

On the reading side, an empty field is skipped, so a blank Paid cell leaves the order's value untouched. A row without an order ID is dropped entirely, since there is nothing to send. Boolean and date values go through `GetBooleanField` and `GetDateTimeField` with a warnings list. A value that cannot be read becomes a warning on that order rather than ending the import. The warnings are joined with newlines into the order's message and set its status to Warning. The reader config switches off bad-data, missing-field and header validation, so a profile that maps a header the file lacks still gets through. Whether `GetField` then returns null instead of throwing still needs a check.

On the sending side, the request takes the account's SiteID and AccountID. Shipment tracking details are attached only when a tracking number is present, and carrier and number travel together. If eBay accepts the order, the status becomes Success, except that an order already marked Warning keeps its warning so the log still shows it. A `RensatroException` becomes an Error with its error message. Any other exception is reported through `App.CaptureException` and also marked Error. One failure never stops the remaining orders. I should confirm that the CompleteSale request type exposes Paid, Shipped, ShippedTime and ShipmentTrackingDetails the way I use them.

In the window, the profile filter gains an `|| ProfileType == CompleteSale` branch. Because && binds tighter, this reads as an addition to the existing item clause. I move the logging into a `LogResult` that takes (name, message, status) tuples. Items map into it as before, and orders can pass their OrderID as the name. The summary text and the toast stay the same. The import handler also needs a branch that calls the two new engine methods for a complete-sale profile.

Tests should check the following:
- a row without an order ID is skipped
- an empty cell leaves the field unset
- an unreadable boolean or date gives a Warning with the column's display name, and the warning survives a successful send
- tracking details are sent only when a number is given
- an eBay refusal marks only that order as Error while the others still go through
- the summary counts errors against the total